The start test currently treats the run as successful as soon as a HomeSession exists, but that doesn't prove the player actually sees the home screen. The test should wait until the main screen is up and active as the home scene's root, and fail if it isn't. This catches starts that create the session but never show the UI.

Today StartReachesHomeAgainstServerStandIn runs the host for up to 900 frames at 1/30 s and stops once GameStory.GetSession<HomeSession>() is non-null. It then asserts readiness, the player name, the main soldier and the session. Nothing checks that the home scene's UI actually came up. A session can probably exist before, or even without, its root screen being shown, so the test can pass on a broken start.

I'll add a small helper that finds the ME.UI.MainUI object with Object.FindObjectOfType. It counts as shown only if it is non-null and isActiveAndEnabled. Merely existing isn't enough, because an inactive or disabled main screen still isn't visible. I'll use the helper as the Run stop condition. The session check alone could stop the loop a frame too early, so the stop condition has to be the visible screen. I'll keep the HomeSession assertion and add a final assertion on the helper, so that hitting the frame limit without the screen fails clearly. I'll also update the comment to say the home scene starts with the main screen as its root.